Rounded-rectangle paths draw the bottom corners backwards. Asking for only the bottom-left corner to be rounded rounds the bottom-right one, and the other way round. The path should round exactly the corners that are requested, so that shapes with mixed corners render as intended.

The path builder walks the rectangle clockwise. After the right edge it reaches the bottom-right corner, where it either adds an arc from 0° to 90° at arcLeft/arcTop or falls back to straight lines meeting at (right, bottom). It then runs along the bottom edge to the bottom-left corner, where the arc starts at left/arcTop and sweeps from 90°. The geometry at each step is correct for its position, but the flag checks are swapped. The first corner tests Corners.BottomLeft and the second tests Corners.BottomRight, so each bottom corner follows the other one's flag.

The fix is to swap the two conditions and leave the geometry alone. Moving the arc calls around instead would break the clockwise order of the path. Any callers that worked around the bug by passing the opposite flag probably need a look, since their output will flip. A test should build paths with only BottomLeft and with only BottomRight set, and check which corner gets the curved points. It should also cover all corners and no corners, where the swap made no visible difference.